The view models in this project raise property-change notifications through differently named helpers (some call `Notify`, others a short helper called `frd`). The project is moving to one standard notification method on the shared base, so this view model no longer builds against it. `SyvaDex.UFT_Stores` is also imported here as a static class, which fails if it is now referenced as a namespace. What is wanted is for this view model to build again and raise exactly the same notifications as today, so that bindings on its checkboxes, lists, windows and commands keep updating.

Every property setter in this view model follows the same pattern. It compares the incoming value with its backing field and returns early if they are equal. Otherwise it stores the value and calls `this.Notify(nameof(...))`. This covers the flags `IsTranstypeChecked`, `IsClientChecked`, `IsCli`, `IsAllCheck`, `IsselectedSameAcct`, `IsSelectedRow` and `IsBluUpload`. It covers the lists `TransTypes`, `BluItems` and `SelectedBluItems`, the windows `bluwin` and `basketwin`, and the three commands `cmdUpdateClientTranstype`, `cmdModifyClient` and `cmdModifyOrderSide`. The file also imports `SyvaDex.UFT_Stores` with `using static`.

The sibling view models are being moved to a single `OnPropertyChanged` call. That covers the basket order view model that used `frd`, the BLU upload settings one, and the block window one that called `Notify` with string literals. So the base class probably exposes only `OnPropertyChanged` now, and `Notify` will no longer resolve here. I still need to confirm that on the base type this class inherits from. The import is a separate break. The block window view model already uses `using SyvaDex.UFT_Stores;` as a plain namespace import. A `using static` directive needs a type, so it fails to compile if `UFT_Stores` is a namespace.

The fix is to switch every setter to `this.OnPropertyChanged(...)` and turn the static import into an ordinary `using`. I could keep a `Notify` wrapper in this class that forwards to the base method. That would make the edit smaller, but it would keep the naming split the other files are getting rid of. I also prefer not to add a generic set-field helper in the same change. That would rewrite every setter's guard and make the behaviour harder to compare with today's. Keeping each setter's early return and assignment exactly as they are means the only thing that changes is which method gets called.

The argument passed to each call has to stay exactly as it is, including the inconsistent ones. The setter storing `_MasterItems` raises `NormalBasketItems`, the one storing `_SelectedMasterItems` raises `SelectedBasketItems`, and the one storing `_win` raises `bluwin`. I probably need to check that those names match the property declarations. Either way, renaming them here would silently change which bindings refresh, so that belongs in its own change. The equality guards also stay as they are: `==` for the bools and strings, plus whatever comparison the list and window setters already use, so notifications still fire only on a real change. With the static import gone, any unqualified member of `UFT_Stores` that the file relied on would stop resolving. I need to search the file for such uses and qualify them, or confirm the compiler finds none.

Other call sites of `Notify` elsewhere in this file need the same treatment. So does any subclass or partial class that calls `Notify` on this type. A project-wide search for `Notify(` and `frd(` should show whatever remains. The changes in the other view models suggest store members were renamed too, such as `NorenStores.qws` becoming `NorenStores.userData`. I still need to check whether this file touches any of those.

A test should set each property to a new value and assert that `PropertyChanged` fires exactly once with the same name as before. It should also set each property to its current value and assert that nothing fires. The cases where the raised name differs from the field's natural name are worth pinning down so they cannot drift. Beyond that, a clean build of the project is the main check for the import change.